The print view model for treatments uses throwaway local names such as tmpTwpm, eeb and tmpArray. The related print model class has the same problem with tmp, itpp and dtp. Someone reading the code to add a print field or track down a wrong label cannot tell what these variables hold without working back through the lookups. Please rename these locals so each name says what it holds: a tooth entry with no work, the antagonist type parameter, the teeth of a bridge, the color, implant type and die parameters. Printed output and behaviour must stay exactly the same.

This is a rename-only change in the print view model. In the constructor, which fills the tooth list, there are two loops. One handles missing die ids and the other handles missing replacement teeth. Both create a ToothWorkPrintModel that has no real ToothWork behind it and call it tmpTwpm. In the first loop it is built from a null ToothWork, gets ToothIdLocalized from multiDie[id].Label, is recorded in idMapping and then added to _toothList. In the second loop it is built from the tooth number and added. In both cases the object is a tooth without work, so I will call it toothWithoutWork in both places.

The antagonist property looks in TreatmentParameterList for the first parameter whose ShortName equals "AntagonistType", ignoring case, and stores it in eeb. It returns an empty string if there is none. If Value is null it uses ValueString, and otherwise Value.Description, each after the translated "PrintView.ScanType" label. The name eeb tells the reader nothing, so it becomes antagonistType.

In the bridges getter, each BridgeId is split on ':' into tmpArray. Element 0 is used to find firstTooth in ToothList and to decide the upper or lower jaw through TeethNumberingHelper.IsUpperTooth. The array length is the tooth count passed to BridgeInfo. bridgeTeeth describes this array better. The existing comments already describe the format, for example "13:12:11", so the new name fits them.

The same kind of cleanup is being done in ToothWorkPrintModel: tmp becomes colorParameter, itpp becomes implantTypeParameter and dtp becomes dieParameter. I am keeping each rename local and changing nothing else. In particular, I am not touching existing fragile spots. firstTooth from FirstOrDefault is used without a null check. The is-test followed by a cast could be a pattern match. Those belong in separate changes, and mixing them in would make this rename harder to review. I am also not pulling the two toothWithoutWork loops into a helper, because they build the object in different ways.

The edge cases to watch are purely about scope. Each new name must not clash with another local or lambda parameter in the same method. The lambdas use tw, x, p and y, and the loop variables are id, tb and tn, so the new names should not clash. Every use of an old name has to be renamed, including the one inside the FirstOrDefault lambda in the bridges getter and all three places in the BridgeInfo constructor call. Any leftover use would fail to compile, so a successful build confirms the rename is complete.

No behaviour changes, so no new test is needed. Existing print tests, if there are any, should still pass. They should cover a treatment with missing die ids being sorted by die id, the scan type string both with and without a Value, and a bridge description such as "Zirconia,A2". Running those tests, or comparing a printed page before and after, would confirm the output has not changed.